On a page that has no background, "send to back" and "move backward" do not put an element behind the one under it. The send-to-back handler itself admits the node is not really sent to the back. The element stays stuck one place above the bottom. Both commands should move it behind, and undo should still restore the order.

The canvas order handler assumes the first child of the layer is always a background. For BACK it calls n.MoveInFrontOf(n.Parent[0]), and a comment there already says it should really go to the back. For DOWN it only moves when index - 1 > 0. With no background, the bottom node is an ordinary element. So an element at index 1 can never go below it, and "to back" leaves it at index 1 too. I want a check for whether the first child really is a background, meaning its element has RequiredSequenceOrder 0 in ElementNodeMap. If it is a background, I keep the current behaviour. If not, BACK uses MoveToBack and DOWN is also allowed at index 1. Keeping the background case unchanged keeps the page's own ordering intact, which is better than always moving to index 0.

The test covers a page without a background. It adds a second element on top, runs MoveElementToBack, and asserts the new element's index in the layer is below the first element's. It then undoes, asserts the element is in front again, and runs MoveElementBackward, which must also put it behind.